When a customer account is marked "İşlem Yapılamaz" in Cari İşlem Kontrol, opened from the firm card, the cash register screen (KASA_ISLEM) should refuse to record a collection for that customer. It should show a message saying the account is blocked from transactions and write no cash voucher. Otherwise the block set on the firm card has no effect on cash entries.

The test opens FIRMA, uses SimpleButton2 to open Cari_Islem_Kontrol, lists the customer by code, ticks the "İşlem Yapılamaz" column and saves with B_KAYIT. It then tries a 50 collection through KASA_ISLEM using the existing Tahsilat_Gir helper. It expects the message "<code> Cari <code> carisi ile işlem yapılamaz." and no nakitgc row for that a_cari_id. Whether KASA_ISLEM already checks this flag needs a look. If it doesn't, it needs to read the flag that Cari_Islem_Kontrol stores before it writes the voucher, give the warning in that exact wording, and stop. The check probably belongs in the save path rather than only at customer lookup, so that neither the entry path nor a later save can slip past it.

The test sets the flag through the real UI and does not update the database directly. That pins down that the value Cari_Islem_Kontrol writes is the same one KASA_ISLEM reads. Finding the form with MdiChildren.OfType(...).Last() depends on FIRMA opening it as an MDI child of F_ANA, so that behaviour needs to be confirmed. The message text has to match exactly, code included twice, and the check must catch the absence of any row, not just a zero-amount row.